In the parametric section controls, the width text box can show a stale value. While the width is tied to h, the box should display h. When h changes, though, the box keeps its old number until the width itself changes. It should update whenever h changes.

Right now the constructor subscribes only `_b.PropertiesChangedEvent` to `Enabled_PropertiesChangedEvent`. That is the handler that refreshes the width text box, so the box is redrawn only when `_b` raises its event. The value the box displays follows `b`, and while width is tied, `b` reports h. If h changes, `_b` probably raises nothing, so the box keeps showing the old h. The fix is to subscribe `h.PropertiesChangedEvent` to the same handler, next to the existing `_b` subscription, and to update the comment to match.

I could have `b` raise a change event whenever h changes. That would touch the value plumbing, while the refresh wiring already exists here. A sibling section control has the same `_b` wiring and the same gap, so it needs the identical subscription. A test should change h while width is tied and check that the width box shows the new h. It should also check that the box still refreshes on direct width edits.